Importing opening financial balances from a spreadsheet can leave the database half-written. The whole import runs in one transaction, but it is committed even when the import stops early. A failed bill for one company is ignored and the import carries on. An unexpected exception does not undo earlier rows. A failed company creation can trigger a second rollback, and the connection used to read the sheet is never closed. The import should be all-or-nothing: either every company and bill row is saved, or nothing is, with each failure rolled back exactly once.

Right now the caller opens a transaction with `GetNewTransactionDBA`, calls `BeginTransaction`, then `ExportFinancialtoDB`, and calls `CommitTransaction` without looking at the result. `ExportFinancialtoDB` does return false on several paths, and some of them roll back first, so a commit can follow a rollback. Inside the row loop, the call to `ImportFinancialBill` ignores its result, so a failed bill is skipped and later rows still land in the same transaction. The outer catch shows the exception text and returns false without rolling back. When `lCompanyID` is not positive, the existing comment says `ImportCompanyInfoAdd` has already rolled back, yet the branch rolls back again.

The fix keeps one owner for each rollback, rather than moving every rollback up to the caller. The helpers already roll back on their own failures, so I keep that pattern. The caller commits only when `ExportFinancialtoDB` returns true. A failed `ImportFinancialBill` updates `moeDetails`, rolls back and returns false. The catch block rolls back too. In the no-company branch, I only roll back and show the "不存在,创建账单失败" message when `AddNewCompanyInfo` is false, which means an existing company was chosen and nothing has rolled back yet. When it is true, the failure came from `ImportCompanyInfoAdd`, which has already rolled back and probably reported the problem itself. The sheet connection `conn` gets a finally block so it closes on both the success and exception paths of the read.

There are some things I still need to check. Adding a rollback after a false from `ImportFinancialBill` assumes that method does not already roll back internally; if it does, this becomes the same double rollback I am removing elsewhere. The catch block can also be reached after a rollback has already happened, so I need to see how `TDBA.RollbackTransaction` behaves when there is no active transaction. Closing `conn` in finally is only correct if nothing after the read block still uses it, and the sheet data should already be in a DataRow/DataTable by then; I need to confirm that.

Tests should pin down four cases. A sheet where one bill insert fails must leave no rows from that sheet in the database, and commit must not be called. An exception partway through must roll back once and not commit. A missing company, with `AddNewCompanyInfo` both on and off, must roll back exactly once. A clean sheet must commit once and show the success message. The read connection should be closed in every case.